Many service and DTO files in the Kernel.Domain projects carry `using` directives for namespaces they never reference. This clutters the headers, triggers IDE and analyzer warnings, and hides each file's real dependencies. The unused imports should go without changing any behaviour.

In this service file, three imports are probably unused: Kernel.Domain.Abstractions, Kernel.Domain.DTO.Configuration.AnalytesAgeRanges and Kernel.Types.Utilities.Globalization. The file still needs System.Drawing, CodingSeb.ExpressionEvaluator, PrintResultCaptures, EF Core and IWebHostEnvironment-style hosting, so those stay. Unused imports like these usually pile up when code gets moved around and the import list is never trimmed. The same pattern repeats across many other services and DTOs, for example Kernel.Reposiroty.Config, RestSharp and Kernel.Identity.

I'm doing this as a targeted cleanup of imports only, not a broader reorder or switch to global usings, because I want to keep the change easy to review and free of behaviour changes. The main risk is a directive that looks unused but still resolves an extension method or a type name. A green compile of the whole solution is the test that matters. I'll also check that no file starts resolving an ambiguous type differently once a namespace is gone.